With many loads, the support reactions shown for Ay and By drift from the correct values, because the running totals get rounded after every load. The reactions should be exact sums rounded once for display. Also, under Mono the By label is hidden behind the beam picture and cannot be seen.

At present the loop over nofloads adds each load's share to Ay and By using moment equilibrium: P(L−x)/L goes to Ay and Px/L goes to By. It then passes each partial sum through Math.Round to 2 decimals. That rounding happens once per load, so the error can build up, and with enough loads the result moves away from the true reaction. The fix is to sum at full precision inside the loop and round both totals once after it. The labels still show the values rounded to two decimals. Ay now goes into V(0) after that single rounding.

Separately, lblBy sits on top of the beam picture. Under Mono the picture paints over it, so I raise the label with BringToFront after its text is set. A test should solve a case with known reactions and check the label text. For example, loads 10 at 7 and 20 at 4 on a 10 m beam give Ay = 15. It should also confirm that lblBy is visible over the picture.